The desktop self-host server misbehaves in two ways. Requests to /Attach, /Detach and the student message endpoint get no response, so a student that try-connects to find the server, or that posts a message, has its request left hanging. Stopping the server also breaks the listener thread, which hits an exception from the closed listener instead of exiting. Every endpoint should answer, and Stop should end the thread cleanly.

The server thread loops on continueRunning and blocks in httpListener.GetContext(). Stop currently calls httpListener.Stop() first and only then clears continueRunning. So the blocked GetContext probably throws while the flag is still true, and nothing around that call catches it. I'll clear continueRunning before stopping the listener, and wrap GetContext in a try with an exception filter on !continueRunning that breaks out of the loop. Filtering on the flag means an unexpected failure during normal running still surfaces rather than being swallowed, and I don't have to guess which exception type a closed listener throws. Join(5000) stays as it is.

Several branches also never write a response. The /Attach branch literally does nothing, even though its comment says it exists so a client can try-connect to see whether the server is running. Without a response that check never gets a clean answer. I'll call the existing Respond helper with an empty body and HttpStatusCode.OK at the end of /Attach, at the end of the detach branch after the lock, and after the message-handling try/catch. Handling errors are still logged but answer OK. A test should pin down that each endpoint returns 200, and that Stop returns with the thread gone and no unhandled exception.